The server-directory factory and directory-info types no longer fit together. The shared base classes implement Seldavex-named interfaces, while the Windows and Linux Tableau Server factories name a different base class. The types should line up again so the project builds and platform factories can be used through the Tableau Server directory interfaces.

Right now `BaseSeldavexServerDirectoryInfoFactory` implements `ISeldavexServerDirectoryInfoFactory`. Its two abstract `Create` overloads, one taking an app and data folder and one taking an exe path, return `ISeldavexServerFullDirectoryInfo`. `BaseSeldavexServerDirectoryInfo` implements the matching Seldavex full and basic interfaces. The Windows and Linux factories still derive from `BaseTableauServerDirectoryInfoFactory`. The base types seem to have been renamed only partway, so the names in the hierarchy disagree. I still need to confirm which interface names actually exist and which ones callers and registrations depend on.

I'll keep the Seldavex-named base classes and namespace as they are. I'll point their interface lists and the `Create` return types at `ITableauServerDirectoryInfoFactory`, `ITableauServerFullDirectoryInfo` and `ITableauServerBasicDirectoryInfo`. I'll also move the Windows and Linux factories onto `BaseSeldavexServerDirectoryInfoFactory`. I'm not renaming the interfaces to Seldavex instead, because the code that uses them probably expects the Tableau names, and a rename would spread much further. Next I need to check that the overrides in both platform factories return the Tableau interface, and that the directory-info subclasses still satisfy both interfaces.

A test should resolve each platform factory as `ITableauServerDirectoryInfoFactory`. It should call both `Create` overloads and check that the config, logs and extract folders come from the data folder.